The text output view misbehaves in three ways. Built with the one-argument constructor, which has no status box, it fails where it touches status. Before any line is highlighted, its status claims line 1. After a background run fails, it reports the error but then stays stuck: pending work and the status update never happen. Each case should behave sensibly.

The one-argument constructor leaves _rtbStatus null. Yet the constructor sets _rtbStatus.SelectionAlignment right after GetRtfHeader, and UpdateStatus reads from the box without checking. I'll guard the alignment call. I'll also return early from UpdateStatus when there is no status box, since that method exists only to fill it. The chart side's status code gets the same null check. _lastHighlightedLine starts at 0, so UpdateStatus computes current as 1 and shows "1/N" before anything is highlighted. Starting it at -1 gives current 0, which the existing display already uses for "no line". The comment should say so. Anything else that compares against _lastHighlightedLine probably needs a look for the new sentinel.

In bw_RunWorkerCompleted, the error branch shows a MessageBox and returns. That skips the rest of the completion handling and leaves _bwIsWorking set. I'll clear _bwIsWorking on error and let the handler fall through, so a pending request and the status update still run while the else branch inserts nothing. Tests should cover: the one-argument instance updating status without throwing, a fresh instance showing 0 as the current line, and a failed run still clearing _bwIsWorking and processing a queued request.